In the Epson LCD branch of the TCP/IP handler, the step that keeps the paper's right edge fixed when the X origin changes stores that edge in a local variable called `ew`. The name says nothing about what the value is, so readers have trouble following the width recalculation. The value should get a name that says it is the media's end position. Behaviour must stay exactly the same, since this code writes the printer's media width.

In the `SPrinterProperty.EPSONLCD_DEFINED` branch, the code first adds `sUSB_RPT_Media_Info.MediaOrigin` and `MediaWidth` to get the absolute right edge of the media. It then copies `sFrequencySetting.fXOrigin` into `MediaOrigin`, `sUSB_RPT_MainUI_Param.PrintOrigin` and `sBaseSetting.fLeftMargin`. Finally it sets both `MediaWidth` and `fPaperWidth` to that saved edge minus the new left margin. The comment already says the paper width has to follow the intercept change. The local `ew` holds the key quantity for all of this, yet its name hides it.

I'm only renaming `ew` to `fMediaEnd`, which says it is a float position marking where the media ends. The other option the code suggests is to inline the sum into the final subtraction. That would not work: `MediaOrigin` is overwritten before the width is computed, so the old origin has to be captured first. The local variable has to stay, and naming it clearly is the right fix.

Nothing else changes. The order of evaluation, the chained assignments and the later `CoreInterface.SetPrinterSetting_New` call all stay as they are. The variable is block-local, so no other reference needs updating, though I'd confirm that nothing else in the method already uses the name `fMediaEnd`. A test, if one exists, should check that when the X origin moves, `MediaWidth` and `fPaperWidth` both equal the old origin plus the old width minus the new `fXOrigin`.